Two problems in the PR602 LCD controller SDK. When sending config fails inside the native call, the exception is swallowed and the method reports 0, so callers cannot tell a crash from a normal result. Separately, card reading can hang forever, or throw on a short reply, while it waits for the reader to report "no card". Send failures must show up as an error value, and the whole card read must respect the caller's timeout.

In the config-send path, `pr602SendConfig` sits in a try with an empty catch, so `result` keeps its earlier value. The comment says that value is 0. To a caller that looks like an ordinary outcome. I'll set `result = -1` in the catch and update the comment. Callers that check the return value probably need a look to make sure -1 is handled as a failure and not mistaken for some other code.

In the card read, the drain loop calls `pr602ReadCard` until the first ten characters are "FFFFFFFFFF". It has no bound and no delay. A reader that keeps reporting a card, or a reply shorter than ten characters, means a hang or an exception from `Substring`. A null reply inside the loop breaks it too. I'll guard on `result.Length >= 10`, share the counter `a` and the `waitMax` limit with the existing wait loop, sleep one second per poll, and turn a null into `string.Empty` so the second loop's checks stay valid. Because the counter is shared, time spent draining counts against `toutSec` rather than adding to it, and that fits the caller's idea of a single timeout. A test should check that a reader stuck on a card ID returns within about `toutSec` polls, that short or null replies don't throw, and that a throwing native send returns -1.